The main window's code-behind has built up a lot of compiler noise: locals that are assigned but never read, casts to types the values already have, a loop that copies its own variable, and long namespace-qualified calls to the hardware interface. The warnings hide real problems, and readers waste time asking whether an ignored return value or a fetched resource matters. I want this file cleaned up so it builds without those warnings and reads plainly. Pinning, cache-size checks, pin-failure prompts and profile switching must behave exactly as they do now.

The pattern repeats across the file. Whenever an application is pinned, `AddApplication` is called with or without the `OnPinFailureEvent` delegate, and its result goes into `appitem` or `newitem`. Nothing reads those locals afterwards. This happens in `HandleApplicationItemAcceleration`, in the drop-style handler that takes an `obj`, and in `miCopyToFlash_Click`. `OnPinFailureEvent` stores the `MessageBox.Show` result in `res` and never looks at it. The profile loop declares `ApplicationItem item` outside the `foreach`, iterates `item1` as `ApplicationItem`, and then assigns `item = item1 as ApplicationItem`. That cast is a no-op, because the loop variable already has that type. Each fix here is mechanical: call the method as a statement, or make the loop variable `item` directly.

A few other spots only cost clarity. `HWInterface.GetAppPinFreeSize` is written as `Intel.SmartPin.HWInterface` in four places. I'll shorten those calls. That depends on `Intel.SmartPin` already being imported at the top of the file, and I still need to check that, because I'm not touching any other file. `(listCustomSets as ListBox)` is redundant if the field is declared as a `ListBox`, which seems likely since it's used as one throughout. The `DoIsMatch` flag exists only to be tested once on the next line, so I'll inline the `FileSetsEqual` call into the `if`. The comment above it describing order-insensitive, same-count matching stays as it is.

Three removals need a closer look, because the expressions being dropped could throw. In `miCopyToFlash_Click`, `icon` comes from `FindResource("folderIcon_drawing")`, and the comment already says `icon` and `bmp` are never read. `FindResource` throws if the key is missing, so removing the call means a missing resource no longer aborts the click. The `BitmapImage` constructor has no visible effect. In the button handler, `(ApplicationItem)lbi.Content` would throw if the content were some other type. If `lbi` were null, the `lbi.IsSelected` line right after would fail anyway, so removing the cast only drops the type check. In the profile selector handler, `(ComboBox)sender` and `sender.GetType()` go unused. The cast could only fail if the handler were wired to something other than a combo box, which seems unlikely. In all three cases the only behaviour I give up is an exception on a path that should never happen. I'm fine with that, but I want it stated rather than hidden.

I considered discards (`_ = ...`) for the ignored return values, but plain statement calls are clearer and match what the code actually needs. I'm also leaving the `OkayToPin` and cache-size branching alone. Both call sites keep the rule that an oversized item is added without the failure callback, and the comment in the `obj` handler documents that rule.

Nothing else in the file should need changes beyond confirming the `Intel.SmartPin` import and the declared type of `listCustomSets`. I should also search the file for any other use of the names I'm removing, to be sure none of them was read further down in the same method.

There is almost no new logic to test. Any checks I do should pin down behaviour that must not change. Dragging or copying an item larger than `GetAppPinFreeSize` reports must still add it without the failure callback. An item that fits must still get `OnPinFailureEvent`. A forced pin failure must still show the "PinFailedMessage" box. A custom set whose files differ must still trigger the "CustomSetChanged" prompt, and a reordered but identical set must not. Finally, the build should show fewer unused-variable warnings and no new errors.